The Unix epoch (1 January 1970 UTC), which the appliance uses for its time stamps, is defined separately in several places: the time-conversion helper, the file-transfer operation and the sync watcher. Everything should share one definition, so that time stamp conversions cannot drift apart.

Right now TimeFromTicks in the util class builds a new UTC DateTime for 1970-01-01 on every call, adds the seconds, and converts to local time. The sharing file operation and the sync code each also keep a private static readonly Epoch with the same value. The sharing code uses it to set and compare file last-write times with File.SetLastWriteTimeUtc and GetLastWriteTimeUtc. The sync code uses it to turn a local LastWriteTime into whole seconds for FileChangeInfo. Three copies is too many. I'll expose one public static readonly Epoch on GenUtil, marked DateTimeKind.Utc, and have TimeFromTicks use it too.

Because the field is a static readonly initializer, it has to be ready before any static member reads it. In C# static field initializers run in textual order, so I must check that no earlier static initializer in the class calls TimeFromTicks. The two other files drop their private copies and use GenUtil.Epoch instead. The sharing file also needs a using for Renbelix.Util, and the sync file probably needs one too. A test should confirm that TimeFromTicks(0) still equals the UTC epoch converted to local time, and that a seconds value converted to a file time and back gives the same number.